Business objects compare their layer against names such as Server, Client, Kernel, Relay or Local, and remote agents name their operations Execute, Query, Read and the like. None of these exist in the layer and operation enumerations, so that code does not build. Those names should be accepted and mean the existing values.

The layer enumeration in Valdera.Kernel.Meta currently has only a few members: Velnefen, Proxy = 2, Memory = 3 and Azure = 4. The business code, however, refers to the layer through many other names. By meaning they fall into two groups. One group is the layer that runs the work on the data, such as Server, Implementation, Bll or Persistent. The other is the client side that forwards work through the relay, such as Client, Relay or Browser. I could rename every call site to Velnefen or Proxy, but that touches a lot of application code. Adding enum members that alias the existing values keeps calls like `Layer.Server` compiling, and comparisons still hold because the underlying values are equal. The remoting operation enum needs the same treatment, with its aliases mapped onto ApplicationSpecific.

Aliasing has some edge cases. When several names share a value, ToString and Enum.GetName may return any one of them, so code that writes the layer as text probably needs a look. Pairs that differ only by case, such as Server and server or Proxy and proxy, are legal in C#, but a case-insensitive Enum.Parse cannot tell them apart. A switch cannot list an alias and its target as separate cases, because that is a duplicate label. Tests should pin down that each alias equals its intended target. In particular they should confirm that Db, Layer2 and O_Layer0 really belong with Proxy, and that ClientServer belongs with Velnefen.